The two `executeScalarAsync` methods get their value from a task produced by the generic `ExecuteScalarAsync` overload through `ExecuteGenericMethodFromTS`. Today they read that value by looking up a property named "Result" on the task's runtime type with reflection. That approach is roundabout and fragile: it depends on the exact runtime shape of the returned object rather than on simply awaiting it. Both overloads, the one taking a prepared command and the one taking a command string, should unwrap the generic call's result in a direct, robust way. Results, exceptions and the prepared command's lifetime must not change.

Both overloads call `ExecuteGenericMethodFromTS` with the type key and the argument array. They cast what comes back to `Task`, await it, and then call `task.GetType().GetProperty("Result").GetValue(task)` to get the value out. That reflection step is where it is fragile. It assumes the runtime type exposes exactly one public `Result` property. If the object is a non-generic `Task`, the lookup returns null and the call throws a NullReferenceException. If a derived type ever shadows `Result`, the lookup can be ambiguous. If the provider returned some awaitable that is not a `Task`, the up-front cast would fail before any awaiting.

Instead I will await the provider's return value through `dynamic`. The runtime binder then picks the concrete `Task<T>` awaiter and hands back its `GetResult()` value as `object`, so no property name is involved. A cleaner option would be to make the generic overload return something typed that I could cast to. But the type argument only exists as a string key at this point, so `dynamic` is the least invasive way to get a typed await. In the command overload, the await stays inside the `using (adoSqlCommand.Prepare())` statement, so the prepared scope is still disposed only after the generic call finishes. The string overload becomes an expression-bodied method with the same argument array. I should still check that the project references the C# runtime binder.

Edge cases: exceptions thrown by the inner task still propagate unwrapped, as they did with `await task`. A null return from the provider still fails, now with a binder error instead of a cast or NullReferenceException. A non-generic task also still fails, now at binding because `void` cannot become `object`. Tests should pin down that both overloads return the scalar for a few `CLType` values, that a null scalar comes back as null, that an exception from the inner call surfaces with its original type, and that the prepared command stays usable until the await completes.